This form's source file, in the CarteiraClientes Fronteira namespace, carries a long list of Brabevex using directives that nothing in it uses. The clutter hides the file's real dependencies and ties it to framework namespaces for no reason. Trim the imports to what the code actually needs, with no change in behaviour.

The file imports a whole set of Brabevex namespaces: Action and its Component, NController, NEntity, NRepository, NService and SchemaDescription subspaces, plus Criteria, Functions, Global and Prototype. As far as I can tell the form only uses client presentation types, components, collections, context and events. The others look like leftovers from a template or copy. They make the file look coupled to server and action layers it never touches, and they make it harder to see what could break if those namespaces move. The same kind of cleanup is going on in other form files, but I'm keeping this one to removing only using lines.

The main risk is an extension method or type that resolves only through one of these namespaces. The build will catch that. I'll also look for ambiguous names, since dropping imports can change which type a simple name binds to. If nothing outside the using block changes and the project still compiles, behaviour is the same. There is no runtime logic to test; a clean build is the check.